The item tests and the save tests each keep their own private helper that turns the board into a string, and the two write it differently. The Host report builds yet another layout. Board snapshots should come from one shared place with one consistent notation.

ItemTests has a static Board() that concatenates the tileType of each tile in Grid.GetInstance().mTiles, with "." for a null cell. SaveTests has its own Board() that appends tileType, a "*" when mbSpecial is set, and a space. The SaveTests version would throw on a null tile. Host.Report already walks the grid column by column, using the C/T/M/H/S/D letters, lower case for special tiles and '?' for TileType.None. It only writes the "." for an empty cell inline. I am lifting that loop into a public Host.Board(). Report will call it, and both test classes will drop their private copies.

I am choosing the Report format, not either test helper. It already covers null, None and special tiles, and its doc comment already describes the notation. The shuffle check in ItemTests sorts the string, so the indent and newlines sort identically on both sides and the multiset comparison still holds. The save round trip only compares two boards for equality, so the exact layout does not matter there. Any other callers of the old helpers still need a look.